When several BaseClient instances are built for different assemblies, they all share one HTTP client. Whichever instance was constructed last decides the client every instance uses. Each client should instead keep the HTTP client chosen for its own assembly's name and version, so requests from one caller aren't affected by another's construction.

Right now _httpClient is a private static field, and the BaseClient(Assembly asm) constructor assigns it every time. The per-instance _logger is tagged with the assembly name, but the HTTP client is process-wide and simply overwritten. The doc comments even say so: the last-built instance decides which client everyone uses. That is the bug. An earlier BaseClient silently starts sending through a client picked for a different assembly's name and version.

The fix I prefer is to make _httpClient an instance field, so each constructor sets its own. The alternative the code hints at, keeping it static and guarding the assignment, would still force one client on every caller. I'll update both doc comments to describe per-instance ownership. Anything that reached the static field from elsewhere probably needs a look. A test should build two clients from different assemblies and check that the first keeps its own client after the second is constructed.